The server configuration store only works on Windows. Every path to the principal folder, its subfolders (Soluciones, Conexiones, Tareas, Usuarios, Datos, Scripts) and the files inside them is built with backslashes. On Linux this yields single odd file names instead of nested folders, so creating the store, saving users, email settings and environments, and reading them back all fail. The same code should run on Linux and Windows. Path lookups for the standard folders should also return a path that ends with a separator, so callers can append file names directly. This is needed to run the server and its tests off Windows.

Today every path in this class is built with string.Format and a backslash separator. Examples are @"{0}\{1}" for the folders that CreatePrincipalDirectories makes, @"{0}\{1}\{2}.xml" for user files, and @"{0}\EVDARIALocalConfig.cfg" beside AppDomain.CurrentDomain.BaseDirectory for the local settings. On Windows that is fine. On Linux a backslash is an ordinary file-name character, so Directory.CreateDirectory makes one folder literally named "root\Usuarios". Every later read, write, exists check and delete then targets a name that does not match what a caller expects. The settings file lookup breaks the same way, and every other call depends on it through GetRegistryKeyValue.

The fix I want is the least invasive one: switch the separator in each format string to a forward slash. .NET on Windows accepts forward slashes in file APIs, so Windows keeps working, and Linux gets real nested paths. I considered rewriting everything with Path.Combine, which the folder-plus-name pattern invites. The snag is GetEVDARIAPath. It returns strings that callers compare or build on, and I want its output to be the same text on every platform: the root, then "/Scripts/" and so on. Path.Combine would insert the platform separator, and that output would differ between Windows and Linux. Keeping the format strings also keeps each line recognisably the same shape, which makes review simple.

For GetEVDARIAPath I am also adding a trailing slash to each folder case, so callers can append a file name straight onto it. The default case still returns the bare principal path. Callers elsewhere that already add their own separator will then produce a doubled slash. Both platforms tolerate that, but I still need to look at those call sites, and any that compare the returned string exactly.

Some edge cases. Usernames still have backslashes stripped with Replace(@"\", ""), so DOMAIN\ana maps to DOMAINana.xml. That stays important on Linux, where the backslash would otherwise end up inside the file name. GetServerUsers still parses every file in the users folder, so a stray non-user file there will still make the call throw. GetEnvironmentsContainer formats princRet directly, so a missing principal path now gives a path starting with "/Datos" rather than "\Datos". The comment above it still describes the backslash form.

Beyond the separators, the file has a `using App.Layout;` that nothing in it needs, and I am dropping it so the project builds where that namespace is not available. LangRef in another file needs the R3.DevCombineTools namespace and a LangDataCollection type for the project to compile there, so that has to come along too.

Tests should pin down the round trips on a temporary root. To set that up, write EVDARIALocalConfig.cfg next to the test assemblies, with the root on the first line, and call CreatePrincipalDirectories once. Then check that settings are read back by line position, and that all six folders exist as real subdirectories. GetEVDARIAPath(Scripts) should equal root + "/Scripts/" exactly. A user with a DOMAIN\ name should survive set, validate, get, list and delete, and an unknown user should be rejected. Environments and email configuration should save and read back. Because the settings file is shared, test parallelisation should be off.